The pivot exploration tests only cover the ribbon's Swap Axis and the history's Previous and Next. Other ways a user explores a pivot after it shows data are not covered. These are drilling a member down from its row menu and collapsing a column member from its menu. They also include the ribbon's per-hierarchy row buttons (Isolate, Remove, Move Up, Move Down) and Find, which opens the member search dialog and should select the member it finds. These paths need tests so regressions surface, and the Rows group and Find button need to be filled for each hierarchy so these actions work.

Today PivotExploreTests has a scenario that designs the sample pivot, which is two measures by Category. It swaps axes through RBPivotSwapAxis and walks the history back and forth, checking the cell text and the enabled state of RBHistoryPrevious. Nothing exercises the grid's context menus, the split buttons in RGPivotDataRowAxis, or RSBFind. I want each of these driven the way a user would drive it, with assertions on what the grid shows afterwards.

For the grid menus I need a way to open the popup on a particular cell. I'll write a GridMenu helper. It takes the cell rectangle from PivotTable.GetCellRect and raises OnMouseMove, then a right-button OnMouseUp, a few pixels inside that rectangle. Then it reads the PopupMenu member and closes the menu so it does not linger. Finally it walks the item texts by StartsWith, descending into DropDownItems at each menu item. Using StartsWith rather than exact text tolerates suffixes such as counts or shortcut text. The drill test opens "Drill to Next Level", then "Accessories", clicks the first level under it, and expects Helmet and Water Bottle to replace Accessories. After a swap, "Collapse" on the column header at (0, 2) should bring back the swapped row with Accessories aggregated to 1,821.00.

The row-hierarchy tests need more than one hierarchy on the rows, so the shared fixture changes. DesignSamplePivot takes a ParamArray of extra levels that go after Category. Design loops AddTo over them and asserts the row list matches. The existing Design(PowerMDXDesigner) overload still passes just Category, so current callers keep working. With "Year" added, the Rows group should hold Calendar and Product. I sort those two names in the assertion rather than rely on their order.

One subtlety is that each hierarchy's split button also carries Remove items under its calculated members and sets menus. The hierarchy's own Remove comes last, so ClickRowItem uses Last with a matching text, and I leave a comment explaining why. The move test doesn't assume which hierarchy comes second. It moves whatever is second up, checks that it becomes the first button, and picks the expected cell string based on whether that hierarchy is Product. It then moves it down again. On the product side this depends on AdomdPivotTable's DoHierarchyOperation, which handles isolate, remove and position changes through the axis parser and reruns the query. The window side depends on the operations being wired to the ribbon items.

Find needs work in the window as well. InitialiseRowColDimensions has to clear RSBFind and its Tag. It then adds a CVRibbonButton per hierarchy button, rows first and then columns. The face of the Find button targets the last non-measure row hierarchy, or failing that the first non-measure column hierarchy. PivotTable.Find opens DialogSearchMembersComplex in find mode. It selects the first fixed header cell whose text equals a found member's caption, and does nothing if the dialog is cancelled or returns no members. My test clicks RSBFind inside WithDialog and chooses the Category level in cboLevels. It searches "Cloth", confirms with OK, and then checks that the table's current cell reads Clothing.

Together the tests pin down the cell contents after each exploration step, the ordering of the row buttons after a move, and the selected cell after a Find. Every test unregisters the cube in its Finally block.